In the IronEdge mesh setup, the variables that hold the difference between points c and b are named as if the vector were normalised, but it is the raw, unnormalised edge vector. The misleading names invite mistakes when someone later computes angles or lengths from them. Rename them so they describe what they actually hold.

The code computes the difference between c and b and stores it in bcNormX and bcNormY. It then feeds those values to Mathf.Atan2 for the strip angle and takes the square root of their squared sum to get fullWidth. That length only comes out right because the vector is not normalised. If it were, fullWidth would always be 1. So the "Norm" suffix is wrong, and a reader could "fix" the code by actually normalising the vector, which would quietly break the width. Renaming to bcX and bcY makes it clear this is the raw edge vector.

Behaviour does not change. Atan2 gives the same angle from either a scaled or an unscaled vector, and fullWidth keeps using the raw components. The variables are local, so only the uses in this block need updating, and I'll check the rest of the method for other references. No new test is needed. Any existing check on mesh width or rotation should still pass unchanged.